Row border values that come from the report's JavaScript side are misread when they contain a decimal fraction. A value like "12.5" is turned into 125 instead of 12, so row borders in the print report land on the wrong rows. Fractional values should be read correctly, whatever the device's locale.

Each entry is passed through GetNumbers today, which keeps only characters where Char.IsDigit is true. The result then goes to double.Parse, is cast to int, and has 1 added because the JavaScript side counts rows from 0. Removing the decimal point merges the integer and fractional digits, so "12.5" parses as 125 and produces a border far past the intended row. The fix is to let '.' through the filter and then truncate through the existing (int) cast. Because the JavaScript side probably always writes '.', double.Parse needs CultureInfo.InvariantCulture. Without it, a device whose culture uses a comma as the decimal separator would misparse or reject "12.5".

Some edge cases stay as they are. Minus signs are still stripped, and an entry that ends up empty still throws and is caught by the surrounding try. A value with several dots, such as "1.2.3", would now throw where it didn't before, and the same catch handles it. I'll update the comment to match. A test should check that "12.5" gives 13 under a comma-decimal culture, and that plain integers still give n+1.